Several behaviours these core tests cover are wrong. Date strings without an offset are shown exactly as written instead of converted from UTC to local time, unlike DateTime values. Tapping the view button on an MCQ item passes the property descriptor instead of the item's data. Setting an expandable HTML view's "read more" label does not reliably reach its button. The DNS toggle's failure message also needs to match what users now see. The tests should pin all of these down, and the time check must not depend on the machine's own time zone.

Right now the string branch of UTCDateToLocalConverterWithTime calls DateTime.Parse and formats the result unchanged. So "2024-03-05 09:05" shows as 09:05 AM wherever the user is, even though the DateTime branch shifts to local time. I am adding ToLocalTime to the string branch. In the test, the old 09:05 expectation would only pass on a UTC machine, so I pin the zone instead. I set TZ to Asia/Kolkata, which is UTC+5:30 with no daylight saving, and call TimeZoneInfo.ClearCachedData so .NET rereads it. The expected output is then 02:35 PM. A finally block restores the old TZ and clears the cache again so other tests keep the original zone. The existing "N/A" case for a non-date value stays as it is.

ViewMcqTestButton currently builds its TappedEventArgs from ParamertersProperty, the static BindableProperty, instead of the Paramerters value. Anyone handling ViewContnet gets the descriptor, not the item. I am passing the value. The test subscribes to ViewContnet, sets Paramerters to folderItem.Data, taps the inner FlexLayout, and asserts the event parameter is that same object. It still checks that ViewDetailsClicked forwards the folder item. Two bindable properties elsewhere are registered under the name "Data" instead of their own names. I am correcting them with nameof so that bindings and lookups by name resolve properly.

For ExpandableLiteHtmlView, the test sets ReadMoreText to "Read all" and asserts that the single descendant Button shows that text. This covers whatever makes the label reach the button. The DNS toggle case now expects "Error accessing network settings" instead of "No active network adapters found". That follows from a change in DNSSettingsManager that I still need to check against its code paths. The failure result itself, Success being false, stays the same.